The refund label in the settlement view shows the correct amount only on the first fill. Its text doubles as the format template, so once the placeholder is replaced, any later round or refresh on the same label keeps the old amount. Each call for a refunded seat should show that call's own amount, in every view that has this logic.

Right now SetRefund checks gameWin.refundCardInfo for the seat and, if the seat was refunded, writes string.Format(refundText.text, amount) back into refundText.text. The amount has its minus sign stripped. Because the label's current text is the format string, the first call consumes the {0}. After that, each call formats a string with no placeholder and leaves the stale amount in place. The doc comment even describes this as expected behaviour. The cause is that the template lives in the same field as the output.

I'll keep a per-instance Dictionary<Text, string> that records each label's text the first time it is formatted, then always format from that saved template. I'm not adding a separate serialized template field because that would need prefab changes. Keying on the Text instance handles several labels per view. The doc comments that promise single-fill behaviour need updating. The same method exists in several other views with identical logic, so each gets the same fix. A test should call SetRefund twice on one label with different deltas, including a negative one, and check that the second amount is shown without the minus sign.